The OpenEditor test helper is flaky. It clicks the thumbnail edit button once, but the main window sometimes ignores that click while its album pane is still drawing, so the editor never opens and the test times out. The helper should reliably open the editor.

Right now OpenEditor shows the folder and clicks the first thumbnail. It posts a single BeginInvoke that performs btnThumbNailPicEdit's click, then pumps and polls for frmThumbNailPicEdit until the form is visible with a non-zero GethBitmap or 20 seconds pass. If the main window drops that one click because the album pane is mid-draw, nothing retries it, and the loop just waits out the deadline. Simply lengthening the wait would not help, because the click is lost, not slow.

So inside the polling loop I re-issue the click. Before each attempt I call TestSupport.WaitUntilDrawn. A flag tracks whether the previous posted click has actually run, and it is set from inside the posted delegate, so I never queue a second click before the first has executed. This is the same retry pattern the page-move test elsewhere uses. The 20-second deadline still bounds the loop. A test should check that the editor opens even when the album pane is still drawing at click time.